The side check before an AI car changes lane has to look at the lane right beside that car. A car with another car driving next to it should stay in its lane, and a car with a clear side lane should move over. The check must never be blocked by the car's own body.

When the host builds each car, it hangs three side-check points (Ray0–Ray2) under the root on the middle line at z -4, 0 and 4. The lane-change routine sweeps a box from each point, 5 deep and 5 high in half-extents, 3 units sideways. That routine is moving to world `position` instead of `localPosition`. Once it does, boxes centred at those points would start inside the car's own body and report it. Every lane change would then be refused, or it would depend on how the physics query treats colliders the box starts in.

I'll move the points clear of the body: one behind at -clear, and two ahead at clear and clear+4. clear is 13.5 for `big` vehicles and 9.5 otherwise, so half the box depth still stays off the body. Shrinking the box would be the other option, but that would leave gaps alongside the car. A test should spawn a car whose side lane is taken and check that it keeps both its child x and `myLane`. It should also check that a reused truck with a clear side does change lane.